The HFAUTO code carries throwaway locals that exist only to be passed on once. One example is the check state read only to test for Checked. Another is the antenna port fetched only to send it on. Such locals make the logic harder to scan. Fold them into direct expressions without changing behaviour.

In the antenna-list builder I read CKLB_AvailableAntennas.GetItemCheckState(i) into a CheckState local. That local is used only to compare against CheckState.Checked and produce theActiveBool. In the antenna-selection path, Get_ATU_PORT(m_ATU_Antenna) fills theAntennaPort, and its only use is the next call to Set_HFAUTO_Port. Neither value is reused or logged, so I can inline both and the calls run in the same order. I keep theActiveBool as a named local because it feeds both the YES/NO value and the ACTIVE/INACTIVE text.

The same tidy-up is under way in other files. There it removes ReturnVal temporaries and the TempStr assignments in config loading, and it renames Find_BandIndex_* to Find_BandItem_*. The renamed functions still need every caller checked. In the band translator, the "2 MHz" bound becomes a literal 2000 instead of the unrelated C_Delay_MomentaryDisplay constant, which is a real behaviour fix worth a test at 2000 and 2001. For this file, a test should pin down that checked items still give YES/ACTIVE and that the chosen antenna's port still reaches Set_HFAUTO_Port.